Under Mono, closing the print setup window with its close button leaves the viewer and the other application windows disabled, so the user cannot go on working. Closing it should hide it with its settings kept for next time, and should give control back to the owner window.

Today Frm_FSPRCONF_FormClosing handles CloseReason.UserClosing by hiding the form, setting e.Cancel to True and bringing Me.Owner forward, so the form is never disposed and its settings survive. Under Mono a cancelled close of a window shown modally does not re-enable the windows it disabled, so the viewer's MDI parent stays disabled. The form is apparently shown as a dialog. A dialog is not disposed when it closes, so cancelling was never needed to keep its state. Letting the close go through after Hide keeps the settings and lets Mono restore the other windows.

The other close reasons (ApplicationExitCall, FormOwnerClosing and the rest) still leave Cancel alone, as before. If the form is also shown modelessly anywhere, an uncancelled close there would dispose it, and that is worth a check. The test that runs the print list through Tsb_PrintList should assert that frm.MdiParent.Enabled is true afterwards. Test cleanup should also dispose the hidden PrintingDialog windows that Mono leaves open after a preview.